There is no test showing that the aircraft tapped on the aircraft page becomes the situation's aircraft and that the menu names it afterwards. The current tap helper can only tap a control at its centre, so a test cannot pick a particular row in the aircraft list.

The test helper `Tap(UIControl)` builds a single `TouchActionEventArgs` for finger 0 in the `Pressed` state. It places that touch at `button.Bounds.Center` and then calls `SetState` and `SendMessages` on the control. That is enough for buttons. For a `GroupedListBox`, though, the centre lands on whatever row happens to be in the middle, so the new test cannot say "tap the second aircraft". I want an overload that takes the point to tap, with the existing one-argument version forwarding the centre to it. That keeps every current caller unchanged and avoids duplicating the touch setup.

The new test computes a point half a row past the first item: list top plus `ListItemHeight * 3 / 2`. That point probably depends on the list being laid out first, which is why the test calls `AlignPageToWindow` and `Update(0)`. It should pin down three things. `CurrentSituation.AircraftModel` must be the same instance as the tapped model. Back must return to the same menu. The menu button must read "Aircraft: Beaver". The test also has to restore the catalogue and `RunSituation` at the end.